The jquery.scrollTo plugin never loads on pages that use this user control, so any scrolling that depends on it does nothing. The script block meant to load scrollTo calls the jQuery loader a second time and never calls its own loader. The plugin should be loaded on page load, just as jQuery is.

The control registers two client script blocks. The second one, "ScrollToScript", defines a function LoadScrollTo. That function checks whether $scrollTo is undefined and, if so, appends a script tag for jquery.scrollTo.js under the Payroll/JavaScript path. But the call at the end of the string is LoadJQuery(), which is a copy-paste slip from the jQuery block. So LoadScrollTo is defined and never invoked, and jQuery's loader is probably run twice. The fix is to make the trailing call LoadScrollTo(). I'm not folding both loaders into one function, because that would change how the two blocks are registered for a bug that is only one wrong name.

The same slip is in the page-level equivalent, which loads /js/jquery.scrollTo.js, so it needs the same one-word fix. A test should check that the rendered page contains a scrollTo script tag, with $scrollTo defined when it is undefined at load. It should also check that LoadJQuery is called only once per block. One edge case still needs a look: whether the scrollTo script can run before jQuery has finished loading, since both are appended asynchronously.